BindingContext exposes its extension metadata through a getter method, Extensions(), and a separate setter method, Metadata(values). It also implements PropertyDefinition, while the generator now needs it to be usable where an OptionalDefinition is expected. Extension metadata should be a single read/write Extensions member that behaves like the old pair: setting it keeps the caller's dictionary by reference, so later changes by the caller stay visible. This lets the binding be passed wherever the generator's builders expect optional definitions.

Right now BindingContext reads extensions through Extensions(), which returns the metadata field, and writes them through Metadata(values), which assigns the caller's dictionary directly without copying. The class lists PropertyDefinition among its many interfaces. The builder interfaces in Builders.Properties are being reshaped, and the binding needs to satisfy OptionalDefinition instead. That contract probably expects extensions as a property rather than a method pair, so I will replace PropertyDefinition with OptionalDefinition in the base list and turn the two methods into one Extensions property whose get and set both go through metadata.

I can't keep the Extensions() method next to the new property, because C# does not allow a method and a property with the same name. Both old members go, and every caller of Extensions() or Metadata(...) has to move to the property. I still need to find those callers across the project. I also need to check whether anything else still depends on BindingContext being a PropertyDefinition.

The reference semantics are the one behavior to keep. The setter must store the dictionary it is given without copying it, and the doc comment should now say that this applies to setting. A test should assign a dictionary, then change it from outside, and check that the getter returns the same instance with the new entries. It should also check that a BindingContext can be used as an OptionalDefinition.